The DataSourceInformation metadata code in the QuickBooks provider cannot use the SupportedJoinOperators and GroupByBehavior enums by their plain names. MetaDataConnection has protected string constants with exactly those names, so inside a derived class the name means the string, not the enum, and code such as "SupportedJoinOperators.Inner" is misread. I want the join-operator and group-by flags built and stored without that clash. The schema table must keep the same standard column names and values, because callers read them through GetSchema.

MetaDataConnection defines protected static readonly strings named SupportedJoinOperators and GroupByBehavior. They are set to the matching DbMetaDataColumnNames values and serve as column names for the DataSourceInformation table. The class that fills that table derives from MetaDataConnection. It combines enum flags with expressions like "supportedJoinOperators |= SupportedJoinOperators.Inner" and "groupByBehavior |= GroupByBehavior.ExactMatch". Within a derived class, simple-name lookup finds the inherited field before the System.Data.Common type. The field is a string, not the enum, so the special case for a member named like its own type does not apply. "SupportedJoinOperators.Inner" then looks for Inner on a string, which is the root of the problem.

I could fully qualify the enum uses instead. That fixes only these call sites and leaves the trap for the next person who writes the bare enum name in any subclass. Renaming the two constants to SupportedJoinOperatorsColumn and GroupByBehaviorColumn removes the collision at its source. The new names also say what the strings are: column names. Their values stay the same DbMetaDataColumnNames entries, so the DataTable still gets the standard column names. Callers reading the schema see no difference.

Inside this file I have to update the two dt.Columns.Add calls and the two row assignments to the new names. The enum references can then stay unqualified. Any other subclass or file that uses MetaDataConnection.SupportedJoinOperators or MetaDataConnection.GroupByBehavior as a column name probably needs the same rename, and I should search the project for them. A test should fetch the DataSourceInformation schema and check that the SupportedJoinOperators and GroupByBehavior columns exist under their standard names. It should also check that the stored integers match the enum flags implied by the OJ_CAPABILITIES and GROUP_BY settings, for example that the Inner bit appears when INNER is listed.